The MML-to-binary converter (ToData) writes long durations the same way in two places: in the note entry and in the rest (R) command. Both pack the length into the upper byte, and for lengths of 255 or more they emit extra words. Because this logic is duplicated, a fix or change in one place can easily miss the other. The encoding should live in one place, so notes and rests always encode lengths identically and the output stays the same.

Right now ToData encodes a duration in two spots. For a note, the low byte holds the code (e+4)*12+f and the high byte holds the length. While the length is 0xFF or more, it adds a word whose high byte is 0xFF and subtracts 0xFF, then adds a final word with the remainder. The R command repeats the same loop with MC_R as the low byte, written as 0xff<<8|MC_R instead of code|0xff<<8. The two are equivalent, but the duplication is fragile. I want one static helper that takes the data list, the low-byte code and the length, and runs the loop. The note path passes tup when it is positive and otherwise GetLen(s,len). The rest path passes GetLen(s,len).

Edge cases I need to keep exactly: a length of exactly 255 gives one 0xFF word followed by a word of length 0. A length below 255 gives a single word. Each full 255 adds another 0xFF word. Operator order matters here. In C#, << binds tighter than |, so code|l<<8 means code|(l<<8). That matches the existing expressions. The comment above the note entry should lose its sentence about splitting long lengths, since that now belongs to the helper. A test should compare ToData output for notes and rests of lengths 0, 254, 255, 256 and 510, plus a tuplet-driven note, against the current encoding, to confirm the words are identical.